Cloud electronic signing in the PDF viewer points at the wrong server: it uses the area host and port instead of the cloud server's settings. Also, page-number state from a previously loaded reader carries over when a new reader module is created. Cloud signing should reach the cloud server, and each new reader should start clean.

CloudsElectronicSign calls _pdfReader.SetRemoteServer with AreaHost and int.Parse(AreaPort), which are the area server's settings, not the cloud one's. The view model apparently keeps separate cloud fields, _couldHost and _couldPort (the spelling is odd but those are the existing names), so I switch the call to those rather than adding new settings. int.Parse on _couldPort still throws if the port is null or not numeric, and, as the existing comment says, _account and _password may still be null. I am not changing either here, but both deserve a look.

When a new module part is created and assigned to _pdfReader, _pageNumdic still holds entries from the previous reader. I clear it right after the assignment so stale page numbers do not leak into the new document. A test should check that the cloud path passes the cloud host and port, and that the dictionary is empty after a new reader is created.